Text responses read into memory sometimes come back with replacement characters where accented letters or other non-ASCII UTF-8 characters should be. This seems to happen when a character's bytes arrive split across two network reads. Also, once a transfer has been cancelled, the next request on the same object probably stops right away. Responses should decode correctly whatever the chunking, and each new request should start un-cancelled.

When no response file is set, the read loop appends each chunk to the `Reponse` StringBuilder through `Encoding.UTF8.GetString(Buffer, 0, Lecture)`. Each call decodes its bytes on their own, so a multi-byte sequence cut at a read boundary becomes invalid bytes at the end of one chunk and at the start of the next. I'll create one UTF-8 `Decoder` per request. It keeps the incomplete trailing bytes between `GetChars` calls. A `Char` array sized with `GetMaxCharCount(_TailleBuffer)` holds the output, which assumes `Lecture` never exceeds `_TailleBuffer`; I should confirm that against how `Buffer` is allocated. I could instead collect all the bytes and decode once at the end, but that holds the whole body twice in memory. The decoder keeps the streaming shape. The file branch writes raw bytes and stays as it is.

Separately, `_AnnulerTransfert` is never cleared when a request starts. The read loop probably checks it, so a cancel would carry over to the next call. I'll reset it next to `_TransfertEnCours` before queuing. For tests, I want a response whose multi-byte character straddles a buffer boundary, and a cancel followed by a full second request.